The connection pool class carries a dead ArrayList field, m_ConnectionList, that is never assigned. Its own comment admits this, and the real connections live in the synchronized list. The static connection getter also has a needless temporary. Tidy both so readers aren't misled about where connections are held.

The class declares m_ConnectionList with a doc comment saying it is never assigned and that only the synchronized list holds connections. Keeping it around invites someone to read from it or lock on it, expecting pool state, and find nothing. Before deleting it I need to confirm nothing else in the class touches m_ConnectionList. The comment says it is never assigned, but a stray read would still break the build, so a search of the class is the check. The synchronized wrapper and its comment about the StateChange handler stay as they are.

In the static getter, the code locks sSingleton.m_PoolDictionary, calls _GetConnection into a local retVal, and returns it. Returning the call directly inside the same lock keeps the behaviour identical, including the out ConnectionOpened assignment and the lock being released on return. A test is hardly needed. At most, it should confirm that getting a connection still returns an open connection and sets ConnectionOpened as before.